When command 20 pushes a video background, the local preview waits about one millisecond per KiB sent before it starts. That is roughly three seconds for a 3 MiB file. During the wait the calling thread is blocked, which is probably the UI thread, so the panel freezes. The preview should still start after the same delay, and the interface should stay responsive while it waits.

In `dth`, the api == 20 branch calls `Thread.Sleep(dtf.nTotalSendCount)` and then clears `dtf.backgroundImage.Source`, points `backgroundMediaViewer` at `UsrBackPath` and plays it. Those calls touch WPF controls, so `dth` most likely runs on the dispatcher thread, and the sleep holds the whole UI for the full delay. I'll make `dth` async and replace the sleep with `await Task.Delay(dtf.nTotalSendCount)`. The continuation resumes on the captured dispatcher context, so the media element updates stay on the UI thread. This needs the `System.Threading.Tasks` using. I'm keeping the method `async void` rather than returning a Task, because it's called fire-and-forget from the preceding method and changing its signature would ripple to other callers. Those callers still need a look.

One edge case: `dth` can now return to its caller before the preview starts. Code that runs after a `dth()` call and assumes playback already began needs checking. A second call arriving during the delay could also interleave, which I should check. The comment must change from "blocks its thread" to say the wait does not block. A test should confirm the UI keeps responding during the delay and that playback begins after roughly `nTotalSendCount` ms.